Tidy up the animated bitmap code. The setter for the animated bitmap casts a value that is already the bitmap type, and a local flag comparing the start handle has a cryptic name. Both make the code harder to read. Behaviour should stay exactly the same.

In the setter, the code casts `value` to `System.Drawing.Bitmap` twice: once when storing it in `_animatedBitmap` and again when passing it to `animatedBitmapChanged`. The backing field and `oldValue` are both typed as `System.Drawing.Bitmap`, so the property's type is probably the same. If it is, the casts do nothing. I drop them and pass `value` straight through. Before relying on that, I still need to confirm the property's declared type, because if it were wider, removing the cast would not compile. The order stays the same: `StopAnimation` runs before the assignment, and the old bitmap is disposed only when it is not null.

Further down, `bRC` holds whether `StartHandle` equals the handle returned by `_bitmap.GetHbitmap()`. That name tells a reader nothing, so I rename it to `isStartHandle`. Any later uses of the local in that method must be renamed as well. This is a pure refactor, so existing tests on the bitmap-changed callback and the start-handle logic should pass unchanged.